The mouse cursor stays on screen forever, even when the player is using a gamepad or just watching. It should hide after five seconds without mouse movement and reappear as soon as the mouse moves again, so it stops covering the game.

The input layer reports mouse positions for pointing, but nothing tracks how long the mouse has sat still, and nothing tells the rest of the game whether the cursor should be visible. I want the input system to own that timer. Then the platform or rendering code only has to react to a visibility callback and never polls mouse deltas itself. A callback fits better than a queried property because the game only needs to act when visibility flips, not on every frame.

The test should pin down the edges. No callback fires before the idle limit, which I check at 4.9 seconds. A hide notification arrives once about five seconds of stillness have passed, checked after a further 0.2 seconds. A single later change in the mouse x position brings the cursor back at once. I need to check that InputWorld.Wait advances time through the same update path as real frames. The move must also restart the timer, not only unhide the cursor.